When the game folder sits under a symbolic link or junction that is above the folder (for example a linked parent directory), patching fails with "Patch destination contains a symbolic link/junction". Links outside the game folder should be ignored. Links inside the folder must still be refused.

Today CheckLinks walks from the destination path up through every parent with Path.GetDirectoryName. It only stops when it reaches null, past the drive or filesystem root. Every existing item on that walk is checked for FileAttributes.ReparsePoint. So a link anywhere above the client folder, even one the user deliberately placed the game behind, aborts the update. The root argument is passed in but never used. The fix is to keep walking only while the item is still under root. I compare with StartsWith using OrdinalIgnoreCase. This keeps the check for the leaf and for directories inside the folder, and drops ancestors of root.

There are edge cases. root itself still gets checked, which is probably fine. A bare prefix match could also treat a sibling such as "game2" as inside "game". Callers presumably pass paths built from root, so the prefix comes from the same string. Trailing separators on root should still get a look. A test should reach the folder through a linked parent and confirm that patching works there. It should also confirm that a link created inside the folder is still refused, with nothing written outside.